MDX functions that take a set as an argument do not work in queries. A set argument reaches the function add-in as a single set object. The add-ins cannot read it, because they expect members written as "Dimension.Member" strings. Calculated members defined by a function rather than by operations are also dropped from the axis, because they are not in any dimension. Functions over sets, such as aggregating a list of members, should evaluate correctly. Each member of a set argument should reach the add-in in the form it already understands, and function-based calculated members should stay on the axis.

In AxisCellCreator, when the axes are walked, each tuple member is kept only if its UName is found in the dimension or it carries at least one operation. The same test appears at the leaf level and at inner axis depths. A calculated member whose definition is a Function, with an empty Operations list, fails both tests. At the leaf it is silently discarded, and at inner depths it goes down the error path. When the kept members are later sorted into functionaxisindexes and operatorsaxisindexes, a member with operations goes to the operator path. A member with only a Function never reaches the operator list. I want to widen all three conditions to also accept Function != null. The operator path already reads Function.Parameters from that member, so it can handle such members once they arrive.

The second problem is how parameters reach the add-in. Both the function path and the operator path copy parameters one to one. They name them "Parameter k" and copy across the ValueType and value. When a parameter's Value is an MDMSet, the add-in receives a structure it cannot interpret, because add-ins read members as "Dimension.Member" strings.

I could teach every add-in to understand MDMSet. That would spread a query-structure type into the add-in contract and would need each add-in to be reworked. Joining the whole set into one delimited string is another option, but it invents a new format the add-ins must split. Instead, I'll expand a set parameter into one CubedFunctionParameter per member, each holding MemberDimension + "." + MemberName. A small helper, shared by both paths, does this and then the loop continues, so the set is never also added as a single parameter.

For names I use "Parameter k." followed by the current count of parameters on the function instance. That keeps names unique as members are appended. One consequence is that the suffix is a running count across all parameters rather than a position inside the set. "Parameter 0.0", "Parameter 0.1" only hold when the set is the first argument. The helper also sets only the name and the value through SetParameterValue and leaves ParameterValueType alone. I still need to check that the default type suits a string value.

For edge cases, an empty set adds no parameters at all, which add-ins must tolerate. Tuples with several members are flattened, so every member of every tuple becomes a parameter and the tuple grouping is lost. Duplicates in the set produce duplicate parameters. The earlier inclusion tests still call Operations.Count without a null check, unlike the later sort, so a member with a null Operations list would still fail there.

Other pieces need to change alongside this. When an axis is defined by a set function, its Set is null. The filter-axis builder must then look inside the function's set parameters for the dimensions used, or it will dereference the null Set. Cell lookup should also match a node whatever the order of the member list, because members taken from a function's sets may not come in the cube's dimension order.

Tests should run a query that applies a function to an explicit set and check the aggregated result. They should also capture the parameter names and values the add-in receives, both when the set is the first argument and when it comes after a scalar. Further tests should confirm that a function-defined calculated member survives at leaf and inner axis depths, and that an empty set does not throw.